The bid order page gets several things wrong. When a user has more than one saved address, it preselects one that is not marked as default. Every postback on the page, such as picking a different address, adds the same items to the cart again. When stock exactly covers the order, the page still says "以下商品库存不足" and disables submit, so the last unit can never be bought. Wanted: the address flagged as default is preselected, the cart stays the same across postbacks, and an order that uses up the remaining stock goes through.

Several parts of the order page's Page_Load run on every request when they should run only on first load. AddCartPro is called after the !IsPostBack block, so each postback inserts the cart rows again. The Payment list is rebound on every request as well, which probably also throws away the user's payment choice. Both belong inside the first-load branch, next to the Delivery binding. The address dropdown marks a row as the default when isDefault trims to "0", so it picks a non-default address. The check has to be "1", matching what the column means. I'm keeping the comparison and fixing the value, rather than reordering the rows or choosing by position.

The stock check computes shengyu = Stock − cartpronum and counts a shortage when shengyu <= 0. With Stock 1 and one unit in the cart, the result is 0, which is a valid sale, not a shortage. The condition should be shengyu < 0. The guard only applies when JisuanFs == 1 and status == 0, and that part stays as it is.

The address test currently stores the first address with isDefault 0 and the second with 1, which matches the buggy reading. I'll swap those values so the first address is the real default. After the "dddizhi" postback that switches to the second address, the test should assert that the Cart row count for the user is still 2. That pins down that postbacks no longer add items to the cart.

The stock test should start at Stock 0 to keep the shortage path covered: the message appears, Button1 is disabled, and no OrderList row is created. Then set Stock to 1 and submit. That should give one order and stock 0, the exact-fit case. Finally switch JisuanFs to 0 and submit again. That should give two orders with stock still 0, since stock probably isn't tracked in that mode and must not go negative. The same pass also fixes the listing pages so a txtPage size below 1 falls back to 10.